Two scripted UI tests in RoomsTests are unreliable. One checks that logging out from the avatar page leaves no sub-page behind for the next login. The other checks that Back from a room list or from the code page returns to the room page. Their first click can run before the target button exists or can take input, so the tests fail at random instead of checking the navigation they are meant to check.

Both tests build a script for Run. The first takes the RoomInfo("1", "2004") prefix and then clicks SetAvatar/SelectAvatarBtn. Later it appends Teacher and clicks Groups/2. The second starts from InGroup("1") and clicks Buttons/GroupRooms. Each of these clicks comes straight after a transition that the prefix or the Teacher login sets off, and nothing waits between them. If the panel is not ready yet, the click is lost. The rest of the script then checks the wrong state, for example ChannelPanel, RoomListPanel/Title or Login. That is probably the cause of the random failures.

The script language probably has a "wait click" form that waits until the target appears before clicking. That needs confirming in the interpreter. I prefer it to adding another fixed "wait N" line. A fixed delay just guesses at timing, and the scripts already depend on such pauses elsewhere. I only change the first click after each transition. Later clicks such as RoomListPanel/Back already come after a "wait 1.5", so I leave them as they are. All the assertions stay the same: SelectRoomPanel shown, RoomInfoPanel and SelectAvatarPanel hidden, the "Public rooms" title, and the Login panel appearing. The tests should still pin down the navigation result and no longer depend on how fast the machine runs.